Unqualified references to LuckyTicketCardTransaction, WeldelixCardTransaction, SbrfCardTransaction and TrposCardTransaction in this Brarovo.CashServer.Data file no longer resolve to one type, probably because same-named types are now visible through its imports. They should bind to the payment-system classes so the project builds.

The file sits in the Brarovo.CashServer.Data namespace and uses the four card transaction types by their short names. These types live under Brarovo.CashServer.PaymentSystem in the LuckyTicket, Weldelix, Sbrf and Trpos sub-namespaces. Now that another type with the same name is probably reachable through one of the imported namespaces, the compiler either reports an ambiguous reference or could bind the wrong class. Other files in the project are being handled the same way, for example the CardOrderTransaction and WriteoffPaymentItem aliases, so this is part of one wider clean-up.

I could fully qualify every use, but one file-level alias for each type pins the binding and leaves the use sites as they are. One caveat: a compilation-unit alias only wins over types brought in by using-namespace imports. A same-named type declared in Brarovo.CashServer.Data or one of its enclosing namespaces would still be found first, so I need to check that no such type exists. A build of the project is the main test. Beyond that, code in this file that creates or loads each of the four transactions should produce the Brarovo.CashServer.PaymentSystem type, not a same-named one.